The menu tests hard-code bare numbers throughout: coin slots 1–4 in m_nAryCoin, item codes 3 and 1 in mail checks, mail type 6, item slot 0, pet rank 2, and a Ggum count of 5. A reader cannot tell what these numbers stand for. If the game ever renumbers a coin slot or changes the Ggum cap, the tests will fail or pass for the wrong reason. They should state their expectations using the game's own named values, as the game code now does, so the intent is readable and stays correct when those values change. Test behaviour should stay the same.

The menu tests index the user's coin array with literals. m_nAryCoin[1] is popcorn, [2] is gold, [3] is ggum and [4] is coupons. The mail assertions compare m_nItemCode against 3 for a sent ggum and 1 for a popcorn gift. The invite reward count filters on m_nMailType == 6. The item shop test reads csDoc.m_nAryItem[0] for the king bomb. The free-trial test counts pets with m_nRank == 2. The ggum regen tests expect exactly 5. Each of these is a meaning the reader has to reconstruct from the surrounding text, such as "팝콘 10개" or "킹 폭탄".

The game side is already moving to named values. The regen label compares against csBalance.MAX_GGUM instead of 5. The csDoc arrays are sized by MAX_CNT_ITEMS, MAX_KIND_PET and MAX_PET_TYPE. The invite reward slot builds its icon table from csCommon.ItemCode members. Other test files use csGameServer.POPCORN, GOLD, GGUM and COUPON as coin indices, and csCommon.LAYER_IDX_BLOCK in place of the layer literal 256. The menu tests should use the same names, so that a number in a test always matches the game's definition of it.

For each literal I pick the name that fits its role, not just one with the same value. Coin slots and mail item codes both come from the fake server, so I use csGameServer.POPCORN, GOLD, GGUM and COUPON. That is probably the server's own numbering, which the tests compare against. For the mail type I cast csGiftMng.GiftType.InviteRew to int, because m_nMailType is an int. The king bomb slot becomes csCommon.ITEM_TYPE_KING_BOMB. The legendary rank becomes csCommon.PET_RANK_LEGEND. The ggum checks, and the line that refills ggum before the not-enough-gold case, use csBalance.MAX_GGUM. That refill means "full", not "five".

I leave quantities alone. Amounts such as 10 popcorn, 2800 gold, 25 or 35 popcorn, and the 07:59 timer are expected results of a scenario, not codes, so naming them would hide what the test asserts. The same goes for user ids like "1003" and pet ids like 1001 and 2001. The comment about 5, 10, 15 and 20 invites stays as it is.

I still need to confirm that each name has the value the old literal had. POPCORN must be 1, GOLD 2, GGUM 3 and COUPON 4. InviteRew must be 6, ITEM_TYPE_KING_BOMB 0, PET_RANK_LEGEND 2 and MAX_GGUM 5. If any of them differs, the swap quietly changes what a test checks. One case needs care: a mail item code of 3 for ggum has to line up with the server coin index for ggum, not with csCommon.ItemCode.GGUM, which may be numbered differently. The csDoc guard that rejects item codes past csCommon.ItemCode.PET_LG_4 shows that ItemCode reaches at least the pet codes, so its numbering is a separate space from the coin slots.

The tests are the check here. The MenuTests suite should pass unchanged after the rewrite, with every assertion still covering the same scenario. Any test that flips from passing to failing means a name does not match its old value, and I should look at that mapping rather than change the expected numbers.